When two indoor teams get logos whose files share a name (for example both uploaded as "escut.png"), the second upload overwrites the first, so the first team silently shows the other team's crest. A file over the size limit can also wipe an existing logo of that name. Each team should keep its own logo, and a rejected upload should leave existing files untouched. The beach teams page needs the same fix.

Right now the indoor teams page sanitises the uploaded name with CrearNomFitxerLogoSegur and opens a FileStream with FileMode.Create on that path. The comment there assumes the same name means the same team's logo being replaced. That is wrong once the folder is shared: two teams uploading "escut.png" end up pointing RutaEscut at one file. Opening the destination before OpenReadStream(MaxLogoBytes) also truncates any existing file before the size check can throw. So an oversized upload under a taken name destroys the logo, even though the catch reports the error and RutaEscut stays put.

I'll keep the sanitised name but, while a file with that name exists, append "_2", "_3" and so on before the extension. That way no team's file is ever reused. Opening the upload stream first makes the size limit throw before the FileStream is created. The beach page needs the identical treatment. The test should give two teams the same "escut.png" with different content and check that each reads its own. It should then push a file over the limit under that name, expect "No s’ha pogut copiar el logo", and confirm both logos are intact.